In ExamResultPanel's AdjustHeight, the local variable named Rank actually holds the zero-based index of the last grid row, and the name reads like a score or placing on an exam result screen. Rename it so the height math is easy to follow and safe to maintain.

AdjustHeight computes the panel height from the child count. It takes (transform.childCount - 1) / 3, which is the zero-based index of the last row in a three-column grid. It adds one to get the row count and multiplies by gridLayoutGroup.cellSize.y. It adds padding.top twice, adds spacing.y once per gap between rows, and writes the result into the RectTransform's sizeDelta while keeping x unchanged. On an exam results panel the name Rank suggests a student's ranking, which hides what the value really is.

I rename it to lastRow and leave the arithmetic exactly as it is, so behaviour cannot change. With zero children the integer division yields 0 and the panel still sizes to one row. That edge case stays as it is and is outside the scope of a rename. The literal 3 probably mirrors the grid's column count, but replacing it would be a behavioural risk beyond this rename. Any test should just confirm that heights are unchanged for several child counts.